AdminCountWindow and AdminPlanCount are declared twice in the VelveNo.Models.DTO.Admin namespace, and the two copies have different members. The duplicates should go so each record has one definition and the admin DTOs build cleanly again.

This file declares AdminCountWindow(Today, Week, Month) and AdminPlanCount(Plan, Count) as sealed records next to AdminLaunchNumbers. According to the note I'm leaving, Counts.cs also defines both records, in the same namespace but with other members, and it holds AdminMonthlyRevenue as well. Two partial-less records with the same name in one namespace won't compile, so one copy has to go. I keep the Counts.cs versions. They are the ones being built, and as far as I can tell nothing constructs either record, so it doesn't matter which member shape survives. I'd still search for any `new AdminCountWindow(` or `new AdminPlanCount(` before committing to that.

In place of the declarations I leave a short comment, so nobody re-adds them here. I also need to check that AdminLaunchNumbers, which probably references these types, still resolves against the Counts.cs shape. No runtime test applies here. A clean build of the project is the check.